When the help page opens in the embedded browser, every cookie in the collection, whatever its domain, is written against the help URL. Only cookies belonging to the help page's host (or a parent domain of it) should be sent there. Separately, closing all popup windows fails partway: each close removes the window from the list being iterated, so the loop aborts and some windows are left open.

The cookie loop calls InternetSetCookie(url, fc.Name, fc.Value) for every Cookie in cl. The comment even says cookies from every domain go against the help URL. That hands unrelated sites' cookies to the help page and can shadow same-named cookies. I'll skip any cookie whose domain doesn't match the URL's host, using a small static helper. The helper parses the host with new Uri(url).Host and strips a leading dot from cookie.Domain. It accepts an exact case-insensitive match or a host ending in "." plus the domain, so a cookie for example.org matches help.example.org. Putting the dot in the suffix stops badexample.org from matching. I'll make the helper internal so it can be tested directly. Tests should pin the exact match, the subdomain match, the leading-dot domain, case differences, and the lookalike suffix being rejected.

For closing, window.Close() raises Closed, and OnPopupWinowClosed removes the window from popupWindows while the foreach enumerates it. The resulting exception is swallowed, so later windows never close, and Clear() then drops them from the list anyway. Iterating over popupWindows.ToArray() lets every window close. ToArray probably needs System.Linq if popupWindows isn't a List, so I should check the usings. Clear() stays as a final reset, and the comment needs updating to match.